The hired candidates list in the recruitment screen shows the onboarding status in the Department column instead of the department of the job the person was hired into. The hired list should carry each hire's real department so the column shows correct information.

Right now GetHiredPagedAsync builds its query from WithJob, filtered to the Hired stage, and then applies search and the filters. The hired row DTO has no department field. Because of that, the view model fills Department with OnboardingStatusLabel, so the column just repeats the status. To fix it I need the department on the row. The service builds it from the job opening through DepartmentDisplay, so the repository query has to eager-load JobOpening.Department. WithJob probably only includes the job opening itself. I add a single Include(a => a.JobOpening!.Department) on this query rather than changing WithJob, because the other queries that use WithJob probably don't need the extra join.

The service has to deal with a missing JobOpening and with DepartmentDisplay returning null. In both cases it falls back to an empty string. The DTO gains a Department string after JobTitle, and the view model maps it through. In the API test, the single hired row for grace should report "Engineering" as its Department, along with the "Pending" onboarding status it already checks.